After a PDF merge, the merged output file stays locked, so it cannot be opened exclusively or sealed straight away. Batch sealing of regenerated chapter PDFs fails for this reason. The merge should release its output file as soon as it finishes, on both success and error.

Right now MergePDFFiles passes a new FileStream, opened in Append or Create mode depending on whether outMergeFile exists, straight into PdfWriter.GetInstance, and keeps no reference to it. The comment I plan to add says the writer leaves its stream open. If that holds, document.Close() never releases the handle. It stays open until the finalizer runs, so anything that later opens the file with FileShare.None, such as the sealing step, gets locked out. The catch block closes the document and shows AlertForm, but it does not release the file either.

I'll declare the stream before the try, capture it when it is created in either branch, and close it in a finally block with a null check, since the FileStream constructor in either branch could throw before it is assigned. I'm not wrapping it in a using block because the stream is created in two branches and the existing try/catch shape would have to change. Tests should open the merged file ReadWrite with FileShare.None right after merging. They should also regenerate chapters and then run btnBatch, expecting "签章成功！" and the seal text in each PDF.